When a hero's battle path is cut short at a wall, the hero sometimes stops too early or never counts as arrived. It should count as arrived once the wall is within its attack distance, or once it reaches the end of the cut path. Otherwise it stalls instead of attacking the wall.

Today `IsEndReached` short-circuits for a `BattleTarget` request only when `lastPathWall` is null and `lastPathTarget` is within `mDistance`. When a wall blocks the way, that check is skipped. We then fall back to comparing the flat distance to the last path point against `Mathf.Max(mDistance, endReachedDistance)`. For a ranged hero `mDistance` can be large, so the hero declares arrival well before the end of the cut path. It may then be out of reach of the wall it is meant to hit.

I'll make the early check use the wall when there is one: `IsValidDistance(lastPathWall ?? lastPathTarget, mDistance)`. The hero then stops as soon as the wall is in attack range. When a wall cut the path and it isn't yet in range, the end test should use only `endReachedDistance`, because the last point is the spot from which the wall is reachable. Paths with no wall keep the current max-based tolerance. A test should show a ranged hero walking to the wall and attacking it, not stalling partway.